On the game-ready screen, the special bag purchase button can fire its callbacks more than once after the button is set up again. The close-menu sound, popup sound, gem total refresh and close-done handling repeat. Each event should trigger its handler exactly once, however often the button is initialized.

InitBuySpecialBagBtn calls InitBuySpecialBagBtn(1) on the IapBag component and then attaches four handlers with +=. Those are CloseBuySpecialBagMenuDone, PlaySoundOfCloseMenu, PlaySoundOfPopupMenu and UpdateTotalGemLabel. The method probably runs more than once during a scene's life, for example when the ready screen is refreshed or the bag is re-initialized. Each call adds the same delegate again, so one event raises the handler several times. That shows up as doubled sounds and redundant label updates.

The least invasive fix is to unsubscribe each handler with -= just before subscribing it. Removing a delegate that was never added is a no-op in C#, so the first call still works. A one-time guard flag would also work, but it adds state. It would also be wrong if the component instance were ever swapped. Clearing the whole event from here isn't possible anyway, because the events are owned by IapBag. A test should call InitBuySpecialBagBtn twice, raise each event once, and assert that each handler ran exactly once.